Under Mono, the scenario grid and the device table do not behave the way the forms expect. A press on a column header raises no CellMouseDown, so header clicks (toggling hidden devices, switching brief names and comments) only work when a test calls the handler directly. The pointer over a header never raises CellMouseEnter or CellMouseLeave, so the header does not light up. A right click moves the selection and current cell to the clicked cell and drops the user's block. A click on the current cell starts an in-place edit even when EditMode is EditProgrammatically. I want the grids to behave like WinForms here, and the tests to drive them through real mouse input so these gaps stay covered.

Right now the tests get around Mono instead of checking it. The header test for the device table calls devtable_CellMouseDown by hand with row -1. The double-click test invokes DataGridView.OnMouseDown through reflection, and dgv_scenario_CellDoubleClick calls dgv_scenario.EndEdit() to undo the cell edit that Mono starts on a press of the current cell. Nothing tests header hover at all. The pass-menu test picks a block and calls pass_if_MouseClick, but never right-clicks first, so it misses Mono moving the current cell and selection to the cell under the pointer.

The fix belongs in the grid subclass DGV, not in each form. In OnMouseDown I hit-test the press. For a header, I raise CellMouseDown with row -1 after the base call. A press with a button other than the left on a cell sets a keep flag, so SetCurrentCellAddressCore refuses the move. OnCellMouseDown clears keep for the duration of the form's own handlers, so those handlers can still change the cell. OnMouseMove and OnMouseLeave track which header is hovered and raise leave/enter. Mono's own OnCellMouseDown/Enter/Leave throw for row -1, so I call the handlers from the Events list, using Mono's static key fields found by reflection. If a key field is missing, nothing is raised. Whether the edit-mode rule needs more code in DGV still needs a look beyond what I have sketched. Once it holds, EndEdit can go from the double-click handler, which should then simply return when IsCurrentCellInEditMode.

For the tests, I add a helper, FormRunner.MouseAt(grid, column, row, button, input). It puts the mouse at the middle of a cell's display rectangle, or of the header when row is -1, and calls the grid's protected OnMouseDown or OnMouseMove. Each test then goes through the same input path a user does. The double-click test becomes one MouseAt press on the current formula cell, and its comment now says the press starts no edit.

The tests need to pin down four things. Hovering the formula header sets its ForeColor to Farbs.activedDGVheader. A real left press on the pdevice header flips HideUnusedDevices. A right press on the pass column inside the selected block leaves the block in place for pass_if_MouseClick. A press and double-click on the current formula cell opens the editor with editorActive true. Edge cases: moving between two headers must raise leave before enter, and a right click outside the cells must not set keep.